There is no test for a provider that carries the root attribute on its own class and is its own root, rather than hanging off a separate root. We want coverage showing that such a provider still gets its requested delegates created and run during a search.

The neighbouring tests drive `Searcher` with `Traversal.PreOrderLeftRight` over `Sample()`. They build providers on `DelegateProviderBase<SearchState>` and check the `Seen` list, for example "f g h } k }". None of them covers a class that puts `DelegateProviderRoot` on itself. That case probably takes a different path through the base class's root lookup, and I want it pinned so it cannot quietly produce no delegates. I only need a test. I am not changing the base class.

I declare a sealed nested provider with `[DelegateProviderRoot(0, MiniLanguage.CallType + 1)]` and one `[DelegateRequest(0, MiniLanguage.CallType, VisitorRequest.Visit)]` on an empty method. Its `CreateDelegate` returns a `Spec.New<Call>` that records each call's name. The test then asserts that `Seen` equals "f g h k". That shows every call in the sample is visited once, in pre-order, and that nothing beyond the call kind is recorded.